When a part's contour points are moved or edited in place without the number of points or the contour kind changing, placed parts keep showing the old outline. The cached transformed shape is not refreshed. Editing point coordinates should invalidate the cached shape so that placements always reflect the current geometry.

GetShape caches transformed shapes per GeometryDocument in ShapeCache. The cache is keyed by a Fingerprint made of the Contours list reference, the contour count, and an int that sums each contour's point count times 4 plus its Kind. Anything that changes coordinates while keeping the counts and kinds produces the same fingerprint, so the stale ShapeSet is reused. The old sum can also collide. For example, one contour gaining a point while another loses one gives the same total. A kind change can also cancel against a point-count change.

I'll split the fingerprint into two parts. The first folds kinds in order (kinds * 4 + Kind), which keeps position information. The second is a double that sums X*(i+1) + Y*(i+2) over each contour's points, so the result depends on both coordinates and order. Swapping X and Y, or moving a point, changes the sum. Walking every point on each call costs O(n), but the old version already iterated the contours, and the cached shape build is far more expensive. Collisions are still possible in principle, and the kinds int can overflow with many contours; that is acceptable for a change detector.

The Fingerprint record becomes (Contours, Count, Kinds, double Points), and the doc comment needs updating to match. Because the double is compared with exact equality, identical geometry reproduces the same value and still hits the cache. A test should mutate one point's X in place, then confirm GetShape returns a new shape. It should also confirm an unchanged document reuses the cached instance.